The language dialog fails when either language box has nothing selected. This happens when someone types free text into the box, or when the dialog opens with a language ID that isn't in the list. Reading the chosen language then throws instead of returning anything. In that situation the dialog should leave the language that was passed in unchanged, so the viewer keeps its current language rather than breaking.

Today PrimaryLanguageCode and SecondaryLanguageCode assume each combo box's items were added in Enum.GetValues order. Each getter indexes the LanguageCode array with the box's SelectedIndex. The existing comment already admits the weakness: when nothing is selected, SelectedIndex is -1 and the indexing throws. That happens when the user types free text into the box, and probably also when the constructor receives a primLangID or secLangID that matches no enum value, so no item gets preselected. The caller has no way to tell "no choice" apart from a real choice. It just gets an exception.

The fix I want is that "nothing selected" means "keep what came in." The constructor already receives primLangID and secLangID, so I'll store them in fields and have each getter return its stored ID whenever SelectedIndex is below zero. I won't try to parse the typed text or fall back to the first enum entry, because either would silently switch the language to something the user never picked. Echoing the input back is the least surprising result. The two boxes are independent, so each one falls back on its own. I still need to check that the constructor's preselection logic matches this. A test should choose nothing in both boxes after a language is set and assert that the form keeps its previous localized title, for example the French "Guides de l'utilisateur". It should then confirm that a normal choice such as Arabic with English still applies right-to-left layout.